The worker base should show one head icon per worker waiting there, updating as workers leave and return. The worker icons tooltip cannot serve this yet. It derives from a base class and calls a windows manager that don't fit how controls are now created and loaded. It needs to build again and be usable for this.

Today WorkerIconsTooltip derives from UIWindowBase. Its static create() asks GameContext.windowsManager.createAsControl for the object, then loads its layout from strWorkerIconsTooltipPath and adds it to the current level. The window manager now exposes createAsControl<T>(string) on GameContext.windowManager. That method makes a control of the given type under the name, not yet set up, and leaves setup to loading its layout. Window types elsewhere use UIWindowBaseObject, for example as the constraint on openWindow. So the tooltip should derive from UIWindowBaseObject and call through windowManager. The pooled icons and the 0.24 x spacing stay as they are.

The game's level setup will create one tooltip over each worker base and call setIconsCount when the workers-at-base count changes. A test should pin down that hovering the worker base shows its workers' heads. It should also check that the count follows workers leaving and coming back. Other references to UIWindowBase or windowsManager probably need the same update and still need a look.